In the DPS code, several locals and parameters have meaningless names like `temp` and `n`. In `SetCurrentRange`, `temp` is especially misleading next to temperature-related code. Give them names that say what they hold, so readers can follow the range check and its error reporting without tracing assignments. Behaviour must not change.

In `SetCurrentRange`, `temp` holds the signed `current` before it is overwritten with `Math.Abs(current)`. The magnitude picks the range. When nothing matches (above 1 A, or NaN), the else branch passes `temp` into the `OutOfRange` message so the caller sees the value they passed in. The comment already explains this, but the name says none of it. In a driver that also reads temperatures, `temp` reads like a temperature. I'll call it `requestedCurrent`, since that is what it is.

I could drop the copy and reassign something else rather than `current`, but that reshapes the logic. A pure rename keeps the check and the message arguments identical. The same cleanup goes into the sibling files: `n` becomes `state` and `mode` in `ApplyGateState` and `ApplyForceMode`, and the swapped-looking lists in the GPO temperature read become `readings` and `arguments`. Nothing observable changes. A test should confirm that -0.3 A still selects the 500mA range and that 1.5 A still reports the original value.